Rules call the solution graph's helpers in extension form, as in graph.GetConnections(...), but a project's devices can only be fetched by calling the project helper directly. A rule that writes graph.GetDevices(project) or graph.GetDevices(project, nameSorted: true) does not compile. Rules should be able to list a project's devices that way, optionally sorted by name.

The extension class already forwards connection, order-delta and configuration-option calls. RemoveOrderDelta goes to ArticleContainerHelper, and GetConnections goes to ConnectionHelper. Each wrapper is a one-line expression body that passes its arguments through unchanged. Project devices are handled in ProjectHelper.GetDevices(graph, project, nameSorted), but nothing exposes that method in extension form. That is the missing piece rules need. I don't want to duplicate the device lookup here, so I'll add a thin GetDevices(this ISolutionGraph, Project, bool nameSorted = false) that forwards to the helper, in the same style as the other wrappers.

The default of false should probably match the helper's own default. I'll check that, so that omitting the flag behaves the same either way. The class summary lists the helper families it covers, so I'll add "project-device" there. I should also confirm that no other extension class already defines GetDevices on ISolutionGraph with the same parameters, since that would make calls ambiguous. A test should check that the extension returns the same devices as ProjectHelper.GetDevices, with and without nameSorted.